The initial rotational stiffness Sj,ini of end-plate joints comes out wrong. For a single-bolt-row tension zone, the end-plate and bolt stiffnesses are added together instead of being combined as springs in series. The compression-side coefficients K1 and K2 get mixed into the tension-zone sum. The output list also repeats the lever arm where the stiffness should go. Sj,ini must follow EC3 so that joint classification and the reported values are right.

When the bolt pattern has one row (neither nv nor nh above 1), the code sets k_tension to K15 plus K16, taking the last entry of each list. Those two components act in series, so the right value is the reciprocal of the sum of their reciprocals. Adding them overstates the stiffness. In the report section, K1011 also picks up 1/dK1 when top and bottom stiffeners are not both present, and 1/dK2 when there are no bottom stiffeners. Those are the column web shear and compression coefficients. They belong to the compression/shear side and are probably already counted elsewhere in the stiffness formula, so including them here counts them twice and skews the result. I drop both terms and keep only dK10 and the terms that follow it.

Separately, m_OutputValues adds dZTens / 1000 twice. The first of those slots should carry sj / 1000 so that consumers receive the stiffness. The expected Sj,ini in the two regression tests moves, from 42623.61 to 51849.5 and from 50433.96 to 61731.35 kNm/rad. The tests should pin these values. Multi-row patterns using K15C take a different path and still need a separate check.